The Main-scene tests are hard to build on. A script that throws during a test does not fail that test. Its errors are only appended to a scratch file under /tmp, so a broken run can still come out green. All the useful helpers live as private statics inside MainTests: seeding a player, spelling on the wheel, reading what the grid shows. That means a second test class covering the game's rules, such as crossword placement and layout for every level, can't reuse them. Errors thrown during a test should fail it, and those helpers should be shareable across Main-scene test classes.

Today MainTests is a single class that derives from GameTest and implements IDisposable. Its Dispose joins Host.Errors into a string, calls the base Dispose, and writes the text to a file under /tmp with File.AppendAllText. It never asserts anything. A script exception during play is logged and then forgotten, and the player loop keeps running after it, much as the engine does. So the only trace of a failure is a file nobody checks. I want those errors to fail the test. I'll copy Host.Errors into a List<Exception> before the base Dispose runs, because disposing may reset the host. Then I'll call Assert.Empty on that list, which also shows the first few exceptions in the failure message.

The other need is reuse. I'm writing a separate class for the game's rules. It has to seed a level in English or Turkish, start the Main scene, and read the wheel and the grid. Seed, Game, Scene, ScaleX, TextOf, Cells, Seen, SeenWord, LettersShown, Visible and Spell are all private statics or instance methods of MainTests. I could copy them into the new class, but then two copies would drift apart. I'll lift them into an abstract base, MainSceneTest, which carries GameTest and the error-failing Dispose, and mark the helpers protected. MainTests will derive from it, and so will the new rules class. Making the base abstract keeps xunit from treating it as a test class of its own.

While I'm moving the helpers, a few are worth reshaping. Wheel took a Func<Transform, string> and joined the results with spaces, and its one caller split that string apart again and sorted it. I'll replace it with WheelLetters, a property that concatenates the letter texts and sorts them. The level test then reads "AELPT" directly. Spell currently both works out which wheel indices spell a word and builds the drag gesture. I'll split the index lookup into LetterIndices, so a test can find the letters without dragging. Spell keeps its behaviour: it presses down on the first index, moves over the rest, then lifts. Turn is only used by the shuffle test in MainTests, so it stays in that class as a private static with a short comment. It doesn't belong in the shared base.

The level-play test currently checks the layout itself. It verifies that each block's cells spell its word, that the cells are among the visible ones, that no two cells share a position, and that crossing words share a cell. That is structural, covers only one level, and fits better in a rules test that walks every level. There it can also check straight lines and the no-touching rule. So the play test will keep only what the player sees: the wheel letters, the sorted word list, no letters shown at the start, and PLATE appearing once it is spelled.

Failing on errors may turn up exceptions that were silent before, from singletons the scene harness creates. Those probably need attention alongside this work, for example the persistence flags on the objects that MenuScene makes. I still need to check which of those throw.

The tests should pin down two things. A run that throws anywhere should fail. The existing MainTests assertions should still pass through the shared helpers. The new rules class, with its placement theories and per-level layout checks, should build on MainSceneTest without copying any helper.